Three gameplay bugs need fixing, and each needs a regression test in the game tests.

First, hopping off the floor onto a row cell with no Line does not land cleanly on that cell, and the camera does not follow the player there.

Second, a moving floor whose first point has the larger x always starts at one end when it is given a random start. At low frame rates, such as 30 frames a second with the default speed, it overshoots its points instead of reaching them.

Third, starting a new run keeps the last run's queued hops, held touch and squash. The player should begin each run fresh.

Today, when a hop lands where no Line lies below, the Player raycast never fills yValue. The landing code then calls yValue.Dequeue on an empty queue, which probably throws. targetTransform is only cleared inside the raycast hit, so a stale floor can stay attached. I will clear targetTransform before the raycast and let the landing keep its current height when the queue is empty. In the existing hop test I will disable the Line under the next row (found with OverlapSphere on the "Line" layer), tap, and check two things: z reaches 7, and the camera sits at At plus CameraManager.instance.offset.

MoveFloor clamps its random start between movePos[0] and movePos[1] in that order. When the first x is larger, the bounds are inverted, and the clamp pins the value to one edge. Ordering the bounds with Min and Max fixes this without changing how Random.Range is called. The movement code adds speed times deltaTime along the normalised direction. At 30 frames a second that step can be longer than the arrival radius, so the floor can keep jumping past the point. Capping the step at the remaining distance means it can never overshoot. The test seeds Random, toggles a fresh floor ten times with speed 0 and expects some start below 1.4. It then runs thirty frames at Engine.step 1/30 and expects x above 1 after the first eight frames. Engine.step goes back to 0.02 in a finally block.

The Player reset already restores body scale and rotation but leaves moveNo, queueMove, yValue and targetTransform alone, and it does not call InitPlayerState. I will clear all of these in the reset. The test queues nine touches, holds a press until "effect burn" appears, releases, and plays again. It then asserts the player stands at (4, 0, 0) with unit scale.